In the Ethernet deactivation page, the external node constructors name their IMessageProcessor parameter requestService and their INodeViewModel parameter externalNodeContext. Neither name matches the type it holds, which confuses readers. The parameters should be named after what they are, consistently across the deactivate view models.

DeactivateCreateExternalNode takes an IMessageProcessor it calls requestService and an INodeViewModel it calls externalNodeContext, then forwards both unchanged to the ExternalNode base constructor. The names probably date from older abstractions. Today they mislead: "request service" hides that the object is a message processor, and "external node context" sounds like the ExternalNodeContext class even though the parameter is the node tree view model. I'll rename them to messageProcessor and nodeTree. The positional order and types stay exactly as they are, so existing callers and the base call keep compiling without edits.

A rename in one class alone would leave the project inconsistent. The same pass covers DeactivateParentExternalNode, DeactivateChildExternalNode, DeactivateEthernetViewModel and CreateDeactivateRequestViewModel, including its field, its ThrowIfNull nameof argument and its Dispose. Changing the nameof argument changes the parameter name reported in the null-argument exception, which a test could assert. Behaviour should otherwise be identical, so existing tests should pass untouched. Any callers that pass these arguments by name still need a look.